When a player finishes a hiding minigame, leaves the spot, and then hides again in another place, the stale minigame reference makes the later search go wrong. The searched spot should report the new hiding place ("Bed") with a fresh search weight of zero. The test should cover this sequence.

In HideController, the branch that ends a minigame re-enables LeanToTheSide and the PlayerInteracter. It also clears playingMinigame and searchPoint and resets the camera angles. It never clears currentMinigame, so the previous minigame object stays attached. The next time the player hides and a patrol searches that spot, code that looks at currentMinigame probably sees the old one, and the search point or its weight comes out wrong. Clearing currentMinigame next to the other resets is the smallest fix and follows the pattern already used there. I prefer that to adding null or staleness checks at each place that reads it.

The existing test already ends after a balance minigame. I'll extend it. The player presses Interact and we wait until hide.isMoving is false. Then the "Bed Out" object is tagged "Crouching", the player is repositioned, and presses Interact again until hide.hidden is true. Next, CreateAndAssignPatrolFromHidingPlaces is called on the Bedroom room. The test should pin down that hc.searchPoint.hidingPlace is "Bed" and that searchWeight is 0, with no logged errors.